The tool tip window appears just below the mouse pointer. If the pointer rests near the top of a client's tip area, the window can cover the very item being described. The tip should appear below the client's tip area instead, so it never hides what the mouse rests on.

Right now, when a tip is shown, the window's top-left corner is placed at the cursor position. It is pushed down by the height of the current cursor, then clamped to the screen with ObjectAlign.MoveToScreenBounds. That offset only clears the pointer glyph. The tip area, TT_Rect of TT_Control, can extend well below the cursor, so the window lands on top of content the user is looking at. I want the vertical position to follow the area's bottom edge. I convert TT_Rect to screen coordinates with TT_Control.RectangleToScreen and put the window a couple of pixels below its Bottom. I keep the cursor's X so the tip still appears near the pointer horizontally.

MoveToScreenBounds still runs afterwards. Near the bottom of the screen it probably shifts the window back up, possibly over the area again, and I accept that. The class summary needs rewording to describe the new placement. A test should check that the window's top equals the area's screen bottom plus 2 when there is room, regardless of where the cursor sits inside the area.